In the example program's telehealth commands, booking a video visit or starting one fails badly when the server rejects the request. That happens when telehealth is off, the time is not in the future, or the provider is not enrolled with the meeting service. The exception escapes, so the user gets a stack trace and no clear message. The organizer line also shows the enrollment status as a bare number. The program should print the server's reason plainly, exit with a distinct failure code, and show the organizer's status in readable form.

Right now the booking branch calls client.PatientAppointments.Insert with a long list of arguments and prints the result. Nothing catches an error from that call. The start branch does the same with client.PatientAppointmentTelehealth.StartByPatientAppointmentId and indexes ["Result"] directly. The server enforces several preconditions for a video visit: telehealth must be enabled, the appointment time must be in the future, and the provider must be enrolled with the meeting service. When one of them fails, the exception probably propagates out of the example. That is a poor experience in a sample meant to show how the API behaves.

I'll wrap each of the two calls in its own try/catch. The handler prints e.Message and returns 2. The server's message already names the violated check, so echoing it is more useful than inventing local pre-validation that might drift from the server's rules. Catching around the whole branch would be broader, but it would also swallow genuine bugs in the printing code. Keeping the try tight around the remote call limits the handling to the failures I expect. For booking, this means apptId is declared before the try and assigned inside it. The early return keeps the later uses definitely assigned. I'll add a short comment listing the checks so readers know why the call can fail. The start branch gets braces now that its body is a try/catch.

For the organizer, PrintRow shows Status as a raw value. Instead I'll fetch the row into a variable and print UserId and Key. I'll also print Status converted with Convert.ToInt32 and cast to GoToMeetingUserStatus so the enum name appears. I still need to confirm that this enum exists in the referenced library and that its values match what the server returns.

A test should book with a past date, or with a provider who is not enrolled. It should check that the server's message is printed and that the exit code is 2, not an unhandled crash. Start should get the same check against an invalid appointment id. A successful booking should still print the appointment and the meeting row as before.